The SmartSign signing dialog's view model still relies on the old SsnModel domain library, which the application is moving away from in favour of the Bureau data entities. In the Bureau entities, several values are optional (case-file type id, saved application ids, a signer's person), and the expander-state keys are named differently. The dialog should work on the Bureau entities alone. It should open, populate and save a case file as before, keep remembering whether its advanced and copy-recipient sections were expanded, and cope with optional values that are not set.

The view model imports SsnModel.Domain. When the dialog closes, either after a successful SendSmartSignCaseFile or on cancel, it stores expander state under ListViewTypeEnum.SENSITIVE_DATA and ListViewTypeEnum.COPY_RECIPIENTS. When a case file is loaded, ExternalApplicationCaseFileTypeId is passed directly to SetCaseFileTypesAndSelect and to SetMessageTemplatesAndSelect. When a new id is generated, it is computed as currenMinSavedAppId - 1. All of this assumes the old domain's non-nullable ints and its enum member names. On the Bureau side, ExternalApplicationCaseFileTypeId and the saved-app id are probably int?, and DigitalSignatureSigner.PersonFk becomes int?, so these expressions no longer type-check.

I am dropping the SsnModel.Domain import rather than aliasing the old types, because the goal is a single entity model. The expander keys move to the Bureau names, SmartSignAdvancedExpanderState and SmartSignCopyRecipientsExpanderState, in both the OK and cancel paths. The cancel path's comment says the state is kept either way, and the two paths need to stay in step. I should check that SaveExpanderState and the code that restores these keys use the same names, or a user's remembered layout will silently reset.

For the nullable ids, I handle each call site on its own terms rather than making every consumer nullable. SetCaseFileTypesAndSelect gets GetValueOrDefault(), so an unset type becomes 0. That probably matches no case-file type and leaves nothing selected, which seems right for a case file without a type, but it is worth confirming. SetMessageTemplatesAndSelect keeps receiving the raw value, so its parameter presumably accepts int? already or needs adjusting. In the id generator, the existing `currenMinSavedAppId < 0` check is a lifted comparison that is false for null. Using .Value inside that branch therefore cannot throw, and a null minimum keeps whatever newId defaulted to. The entity also needs a non-persisted StatusName for the dialog and lists to show, marked NotMapped so the mapping does not expect a column.

Tests should cover four things. Expander state is saved under the new keys on both the OK and cancel paths. Loading a case file whose ExternalApplicationCaseFileTypeId is null does not throw and selects no type. Id generation with a negative minimum yields one less than it. Id generation with a null minimum does not throw and does not go down the decrement path.